When staff confirm and print an expense voucher, it is marked confirmed, but the staff member who confirmed it is never recorded. The voucher list and the printed report should both show who confirmed each voucher as its manager, so approvals can be traced.

Today the confirm-and-print handler checks that txtmanv is filled in. It then runs an update on chi that sets daxacnhan to 'True' for txtmaphieu, and then calls inphieu. The quanly column is never written. So the "Quản Lý" column in the grid, and the last field on the CrystalReport_CHI page, stay empty or keep an older value. The handler already has the confirming staff id in txtmanv, so that is what belongs in quanly.

I'll write quanly right after the daxacnhan update and before inphieu. That ordering matters: inphieu closes the form and may never return, and a print failure should still leave the voucher confirmed with its manager recorded. I'll use the parameterized clstimkiem.ThucThi instead of adding to the string-built query, because that avoids hand-escaping. The test should click btnin and check that the row shows both True and the manager id, here NV00004. It should also check that the printed line ends with the creator and then the manager.